Several identifiers across the project have names that are misspelled or misleading. One example is the loop variable `e2` used when drawing the elevation rings on the sky view. These names make the drawing, map and serial-port code harder to read and check. They should say what they mean, and behaviour should stay exactly the same.

In the sky view, the loop that draws the red rings uses a counter called `e2`. It runs from 0 while below 90 in steps of 15. Each value goes through `Tools.DegToRad` and `Math.Cos` to set the ring radius around the centre at min / 2. The comment above it already calls these values elevations. The name `e2` hides that, and it looks odd next to the usual event-args parameter `e`. Renaming it to `elevation` makes the loop match the comment. The bounds, step and radius formula stay exactly as they are.

This is a readability pass, and it goes beyond this file. The misspelled `OffileMode` property on Map becomes `OfflineMode`. The tile loop's `pos_x` and `pos_y` are swapped relative to the axes they walk. The serial handler is still named after `serialPort1`, and the RMC fraction variable is called `microsec` but holds milliseconds. Every reference, including the designer wiring of the handler, has to be renamed at the same time. Nothing here changes behaviour, so the check is that everything builds and renders the same as before.